The weather-parsing code is noisy. It pulls values from the forecast reply and from the bundled weather-code table, and in three projection queries it calls .ToString() on every XElement.Value, even though Value is already a string. These redundant conversions make the long single-line queries harder to read and review. The queries should read cleanly while the anonymous objects keep exactly the same string contents and the same behaviour. That includes today's handling of missing elements, so this tidy-up carries no risk to what the app shows.

Three anonymous-type projections build their fields from XElement.Value followed by .ToString(). One reads current_condition nodes from the downloaded reply, one reads the weather nodes for the following days, and one reads condicion entries from Recursos/codigosClima.xml. XElement.Value is already typed as string, so calling ToString() on it returns the same string. It adds nothing except length to lines that are already very wide. That is the whole need here: clutter, not a defect.

The simplest fix is to drop the trailing .ToString() from every field and leave the Select and Where structure alone. I could also reshape the queries, for example by casting elements with (string) so that a missing element yields null instead of throwing. But that would change behaviour. The existing comment says each query throws when a listed element is missing, because Element returns null and .Value is then read on it. The unchanged code later relies on that and on turning empty values into "N/A". A null-tolerant cast would make a missing element look different from an empty one, and that belongs in its own deliberate change. The same goes for hoisting the repeated load of codigosClima.xml.

On edge cases: when Element returns null, the exception still comes from reading .Value, so removing ToString() does not change which exception is thrown or where. Empty elements still give an empty string, which the later "N/A" substitution handles as before. An unknown weather code still matches nothing and leaves imagenHoy empty. Since the anonymous-type property names and types stay the same (all string), the code that consumes consultaClimaActual, consultaClimaSiguiente and climaActual needs no edits. No other file is involved.

A test should feed a sample reply with current_condition and several weather nodes through the parsing path and assert that the same strings come out for temperature, wind, humidity, code, date and precipitation. It should also check that an empty temp_C still shows as "N/A", and that a known weatherCode resolves to the expected descripcion and day/night icon from the code table. One more case should confirm that a reply missing, say, precipMM still fails the same way it does today.